The fusion tab for hero cards works, but its code is hard to read. The three material slots live in an array called `c`. Their saved card IDs sit in a static array called `UID`, which looks like the card property of the same name. The buttons are named `btnN`, `btnSet` and `btnP`, and a hero card local is just `o`. I'd like descriptive names throughout so the slot, drag and fusion logic can be followed and safely changed later. Behaviour must stay exactly the same: slot filling, persistence across tab re-entry, packing, gold cost and notifications.

This class keeps up to three material cards for a fusion in `CtrlViewDetailCard[] c`. It also mirrors their card IDs into `private static long[] UID`. Because that array is static, it outlives the tab. `onPaint` writes it each frame: the slot's `hc.UID`, or zero for an empty slot. `prepare` reads it back to rebuild the slots, packing them left through `nCount`. The array `c` is touched almost everywhere: in `release`, in the reset routine, in the picker callback, in the fusion request that joins the UIDs with `^`, in both paint loops, in `recalcPos` and `_shiftL`, and in the press and release handlers. A one-letter name for something that central makes each of those loops harder to check. `UID[i] = c[i].hc.UID` reads almost like a tautology, because the field shares its name with the card property.

I'm renaming only. `c` becomes `arrMaterial` and `UID` becomes `uidMaterial`. Both now say they hold material slots, and the second no longer collides with `hc.UID`. The buttons get names that match what they do. `btnN`, which sends notify 10, becomes `btnFusion`, matching its "btnFusion0" image. `btnSet`, which sends 1002, becomes `btnSort`, matching "btnListSort". `btnP` in the loop becomes `btnMat`, since it creates the "mat_btn" buttons that send 1011 or 1010. The `HeroCard o` locals become `hc`, the same name the slot cards use for their hero card. Before I pick `hc` I still need to confirm that the class has no member named `hc` that a local of that name would shadow confusingly.

I also want to tidy the `(uint)0x80000000` cast in `onPaint`. That literal is larger than `int.MaxValue`, so C# already types it as `uint`. Dropping the cast leaves the argument's type and value as they are.

I considered going further: merging the two nearly identical paint loops, or renaming the local `nCount` in the fusion handler that shadows the field. Either would be a behaviour-sensitive change. The second paint loop repaints the cards and sums `FUSION_NEEDGOLD` only when the field `nCount` is above zero. The local count gates the server request, which is sent only when all three slots are full. Both are documented in comments, so I'm leaving them alone. This should be a pure rename that can be reviewed by reading each line and checking that only identifiers changed.

The edge cases are about completeness. Every use of `c` and `UID` has to be renamed together: the `Length` bounds, `_shiftL`'s `MAX = arrMaterial.Length-1`, the `[A, null, C]` to `[A, C, null]` shift, and the `10000L + UID` tap notification. `uidMaterial` has to keep its `static` modifier, or slots would be lost when the tab is rebuilt. The variable is private, and I don't expect other files to reference it, but a project-wide search should confirm that before the rename. The comments that mention the static slot store should still read correctly.

There is no logic to test here, so a regression pass is the check. Slotting cards from the list should fill slots left to right, and a fourth should give the max-fusion warning. Dragging a slot card back to the list should clear its `bMaterial` and pack the rest left. Leaving and re-entering the tab should restore the same slots in order. The gold total should match the grades. Tapping a slot card should produce 10000 plus its UID. The dim layer behind the material picker should look the same as before.